The masterdata service has no modality groups after a fresh database is created, so lookups and dropdowns that list them come back empty. On startup, an empty modality group table should be filled from a list of names kept in configuration, so each deployment sets its own.

At startup the host module creates a scope, resolves MasterdataDbContext and calls EnsureCreatedAsync, and that is all it does. The modality group lookup service reads the ModalityGroup set directly and has nothing to return until something inserts rows. No CRUD service for modality groups probably exists to fill them by hand, so seeding has to happen here. I'm placing it right after the schema is ensured. I'll read the names from configuration under Masterdata:ModalityGroups instead of hardcoding them, so each deployment can change the list without a rebuild.

The guard is AnyAsync on the set. Seeding runs only when the table is empty, so restarts don't duplicate rows and entries edited later are kept. A missing section gives null, and I fall back to an empty array. Tests should cover these cases: an empty database gets one row per configured name; a second startup adds nothing; a table that already has any row is left alone; and a missing section neither throws nor inserts.